When polling the board's monitoring parameters, a failed or unparsable answer for any one parameter is only logged, and the update still goes ahead using whatever the buffer held before. The monitored values then mix fresh and stale readings. A cycle with any failed read should publish nothing.

Right now the loop over monitoringParameters writes each parsed value into monitoringDataBuffer. When the result has no valid value, it logs a warning. When parsing throws, it logs an error. Either way the loop keeps going, and the code after it builds the combined values from the buffer, starting with ds0 and ds1 from monitoringDataBuffer[0]. A slot that failed still holds the previous cycle's RawData, or its default if nothing was ever read. That stale data is then mixed with fresh readings and passed on as current.

The smallest fix is to track whether every read succeeded and return early after the loop if any failed. This matches the existing early return when ptc is not ready. I still want to attempt every parameter and not stop at the first failure, so each problem gets logged in the same cycle. Both failure paths, the warning branch and the catch, have to clear the flag.

A test should show that a single bad answer yields no update for that cycle, and that a fully good cycle still updates as before.